The top bar and other screens fetch person, gear, gold and diamond counts with bare integer ids 1 to 4, and only a comment says which is which. A wrong number silently shows or changes the wrong currency. Resource ids should be readable by name everywhere.

Right now onLoadPage calls cacheResource.GetResourceCount with literals 1, 2, 3 and 4. It relies on the comment to map them to person, gear, gold and diamond, then formats each with GameUtil.NumToString. The same literals appear in battle rewards, the gear sale, the material shop and the diamond reward. CacheResource also hardcodes id 2 and id 5: positive gear gains are mirrored into id 5, and on first read id 5 is seeded from id 2. Swapping two of these numbers would compile and go unnoticed.

I'll use named RESOURCETYPE members, cast to int, at every call site. I won't add overloads that take the enum. GetResourceCount, AddResourceCount and HasEnough keep their int id signatures, so stored records and any untouched callers still work. This only holds if Person, Gear, Gold, Diamond and Baoshi equal 1 through 5 exactly, so I need to check that first. A test should confirm those values and that each label still shows the same count it did before.